An order-preparation timing like "1e2" crashes validation with an exception instead of showing a message. Such input should be rejected with the normal out-of-range message ("The allowed range for order preparation is between 10 to 45 minutes") so the form stays usable.

The range check in this view model converts AcceptTimingDetails.Timing to Int32 with Convert.ToInt32, apart from the double parsed earlier. Text such as "1e2" probably gets through the earlier numeric checks because it reads as a double, but Convert.ToInt32 on that string throws a FormatException. The exception escapes validation, so the user sees no message. The same likely happens for any text that parses as a double but not as a plain integer.

I'll replace the two Convert.ToInt32 calls on the timing with a single Int32.TryParse. I'll then compare the parsed value against both inclusive bounds from acceptTimingArray. If parsing fails, isValid stays false and the usual range message appears. Reusing the double from earlier would read "1e2" as 100 rather than rejecting it as text, so I won't do that. The bound conversions stay as they are. In the test table, "1e2" should map to the range message next to "50", and the existing cases should keep their messages.